Several test classes each carry their own private copy of the same browser-like helpers: collecting every field of a page's form and posting it with a few values changed, and logging in through login.aspx with or without a ReturnUrl. The copies have already drifted apart, since they skip different input types, so the same test step behaves differently depending on which class it is in. I want one shared way for any test to submit a page's whole form and to log in as a given user. Existing tests should behave as before, and new tests should not need to copy these helpers again.

Right now the form-posting logic exists twice, in two test classes, each with a static Form, Attr and Submit(Site, changes). Form walks the page's inputs, selects and textareas and builds what a browser would send. Submit overlays the caller's changes and calls Site.Post. The copies disagree on which inputs to skip. One skips submit, image and button. The other skips submit, image and hidden. Login is copied three times: LogIn with a ReturnUrl, a private LoggedIn that opens plain login.aspx, and an inline block that hard-codes "login.aspx?ReturnUrl=%2fDefault.aspx".

Each of these helpers only needs a Site and its Html, so they belong on Site itself. I'll add an instance Submit(changes) that reads its own Html and a static LogIn(username, password, returnUrl = null). A shared static utility class is the obvious alternative, but it would still have callers passing the Site around. Attr can become a private static on Site. Field stays where it is because it answers a different question. In the merged field collector I'll skip submit, image, button and hidden. Hidden fields such as __EVENTTARGET can still be set through changes, because changes are applied last and overwrite whatever was collected. Whether Post already carries the page's own hidden state probably needs a look, since the class that kept hidden inputs now loses them from the collected set. Its tests should be run to confirm nothing relied on that.

For LogIn, a null returnUrl must give bare login.aspx, as LoggedIn did. Otherwise the URL is built with "ReturnUrl=" plus HttpUtility.UrlEncode("/" + returnUrl). For "Default.aspx" that should come out as the same %2fDefault.aspx the inline code used, so the existing assertion that the URL leaves login.aspx should still hold.

All call sites need switching. LogIn(...) becomes Site.LogIn(...), LoggedIn(...) becomes Site.LogIn(...) with no returnUrl, Submit(admin, f) becomes admin.Submit(f), and the private copies get deleted. Tests that should pin this down are the refused-login ones, which must stay on login.aspx with their messages; the admin button posts through Submit; and a successful login that lands on its ReturnUrl.